The profile screen's view class keeps its leaderboard button in a private field whose name is misspelled ("leaderboar" instead of "leaderboard"), while the IAP button right beside it and the view model's `leaderboardButtonTapped` subject are spelled correctly. The typo makes the field harder to find by search, looks careless in review, and invites new code to copy the misspelling. The field should carry the correct name everywhere it is used in the view, with no change to how the profile screen looks or behaves.

In `ProfileView`, the leaderboard button lives in the private field `leaderboarButton`. It is touched in three places. `Initialize` creates it through `CreateButton(rectTransform, "LeaderboardButton")` and gives it the `profileButtonLeaderboard` sprite. The binding code hooks its `OnClickAsObservable` to `viewModel.leaderboardButtonTapped`. `UpdateLayout` sizes it to `buttonSize` and places it under `textUserID` with an offset of (74, -50), the mirror of the IAP button's (-74, -50). The GameObject name and the view model subject are already spelled right, so only the C# identifier is wrong.

The fix is a plain rename to `leaderboardButton` at the declaration and at every use. I am not renaming the GameObject string "LeaderboardButton", because it is already correct, and changing it could break anything that looks the object up by name. The field is private, so nothing outside this class can refer to it and no other source file needs to change. One thing to check is whether the class is serialized by Unity. The field is assigned in code rather than in the Inspector and has no `[SerializeField]` attribute, so I don't expect any serialized data to depend on the old name. Still, I will quickly confirm that no scene or prefab data refers to it.

Since this is a pure rename, behavior must not change. The button's name, sprite, size, offset and tap subscription all stay as they are. No new test is needed. Any existing check that the leaderboard button creates its object, emits `leaderboardButtonTapped` on click, and sits at its layout offset should keep passing. The compiler will flag any use of the old name that I miss.